Several methods in the shadow-copy backup code assign a result to a local variable and return it on the very next line. This adds noise and trips the analyzer's "return directly" suggestion. Clean these up so each method returns its expression directly, with behaviour left exactly as it is.

In the shadow-copy code, the cached-GUID path reads the cache file and builds a list with Select(Guid.Parse).ToList() into a local named list, then returns it. Separately, the unit-conversion method, when IsVssEnabled is true, maps sourceUnits through ConvertUnit into an array held in result before returning it. Neither local is used for anything else, so both can become a direct return of the same expression. Evaluation order and exceptions do not change. Guid.Parse still throws on a blank or malformed line, which the comment already notes, and the early return of sourceUnits when VSS is disabled stays as it is.

The same pattern shows up in the file-system path helper, the server-name comparison, the recovery download info builder and the throttling time check, so I'm handling them together as one consistent cleanup. I'm not changing any logic, so no new test is needed. Existing tests on the cache read and unit conversion should simply keep passing.